The interface in Calbelia.Harmony.Web.Data.Access.Interfaces refers to ProductInfo and ActivityType without qualification. Those names are ambiguous or resolve to the wrong types. Each callback signature should name the intended type unambiguously, so that the interface and its implementations compile and agree on what is returned.

Two methods in this interface use bare type names in their callbacks. GetAccountsProducts_LoginAsync has an Action over Dictionary<RemoteId, ProductInfo> plus ResponseData. GetRecommendedActivitiesAsync has an Action over ObservableCollection<ActivityType> plus ResponseData. Those names bind through whatever using directives the file has. A neighbouring file is dropping its import of the HarmonyPlatform.Cache.CacheStats namespace, which suggests the namespace imports are being reshuffled. Once that happens, a bare ProductInfo or ActivityType can become ambiguous or bind to a different type of the same name. The fix is to qualify each one: ProductInfo as Web.UserAccountDirector.ProductInfo, and ActivityType as HarmonyPlatform.UserAccountDirector.ActivityType.

I prefer qualifying the names where they are used over adding a using or an alias, because a using could pull in further clashes. Implementers and callers of these two methods probably need the same qualification, and I still need to check that. A successful build is the main test. It should show that each callback's generic arguments resolve to those exact UserAccountDirector types.